The basketball report queries that group game actions by period (regular time, first half, overtime and penalties) filter on AJ.IDTEMPO. The rest of the basketball reports now identify a game action's period through NUMETAPA. These four queries should select actions by NUMETAPA with the same period values, 1 through 4, they use today. That keeps this report in line with the other basketball reports. If it reads a different field from the one they read, it may pick different actions for each period and the period totals may disagree.

Right now, each of the four LINQ queries joins DadosAcaoJogo to DadosFundamento on CODFUNDAMENTO. It keeps rows for the current game (__Parametros.CodJogo) and selects CODFUNDAMENTO and CODTIME. Each picks its period with a fixed AJ.IDTEMPO comparison: 1 for AcoesTempoNormal, 2 for AcoesPrimeiroTempo, 3 for AcoesProrrogacao and 4 for AcoesPenalti. The other basketball reports filter game actions by AJ.NUMETAPA. They have moved off NROSET, NUMERIODASACAO and a fundamento-level NUMETAPA. So this module is the one place still reading IDTEMPO, and its filter can drift from the field those reports treat as the action's period number.

The fix is to compare AJ.NUMETAPA against the same four literals and leave the rest of each query alone. I am keeping the literal mapping of 1 through 4 instead of turning it into a parameter. The variable names suggest the 1–4 meanings came from how IDTEMPO was coded. I should check that NUMETAPA uses the same numbering, though. In the file that joins etapas, NUMETAPA is "taken in ascending order" and, when the match has no end time, the highest one marks the end of the match. If basketball stores quarters as 1–4 with overtime after that, then "penalti" at 4 and "prorrogação" at 3 would pick the wrong actions.

Nothing else in these queries needs to change. The join, the CODJOGO filter and the projected columns stay the same, so the code that consumes them should still work. A test should seed actions for one game with NUMETAPA values 1 to 4, plus one action for a different game. It should then assert that each of the four query results holds only the actions whose NUMETAPA matches its literal and that belong to that game.